Scenes deriving from UIController refer to the shared scene-type field and the parent (bridge) controller by different names: SCENE and ucsNGUI here, icq and ics or eScene and bridge elsewhere. The adjutant selection scene should use the same consistent names as the other scenes, so the code reads uniformly and builds against the shared base class.

AdjutantScene sets its type in Awake through SCENE, and OnClickClose asks ucsNGUI to ReturnPrevScene. If that is null or returns false, it falls back to eSCENE_STAGE_INFO with _getStageNumber and then plays the end tween. The neighbouring scenes are being moved to m_eSceneType and parentController, and GuildWarScene's RunOverlapScene now assigns parentController on the child it creates. So a child scene that still reads its own odd name would probably not see the parent that was set on it. I am renaming here rather than adding aliases. StageInfoScene keeps an alias property for childController, but a second name for the same field would just keep the inconsistency going.

The behaviour has to stay the same. A null parent, or one with no earlier scene, still routes to stage info, and PlayEndTween still runs every time. A test should open the adjutant scene as an overlap child and check that closing it goes back to the parent. It should also check that opening the scene on its own falls back to stage info for the stage given to SetInfo.